In the services code, some local names mislead. In the save routine, `allCustomActions` actually holds executable configurations that have at least one custom action, not custom actions. Rename it so the code reads truthfully, with no change in behavior.

The save routine queries `CustomActionsProvider.GetExecutableConfigurations(includeItem)`, keeps only configurations whose `CustomActions.Length > 0`, and assigns the list to `applicationData.ExecutableConfigurations`. The variable holding that query is named `allCustomActions`. That is wrong on two counts. The items are executable configurations, not actions, and the filter means it is not "all" of anything. A reader could easily think the actions were being flattened. I'll rename it to `executablesWithCustomActions`, which states both the element type and the filter, and realign the query's continuation lines to match.

This is a pure rename. The filter, the `ToList()` call, and the `ProductIdToApplicationIdMappings` assignment stay exactly as they are. The neighbouring services get the same treatment: misleading names like `_mruProviderById`, `nextPage` in a backward loop, and `tempPath` are renamed, and pointless temporaries are removed. No test should change. The existing tests still need to pass, and it is probably worth checking that an executable with an empty `CustomActions` array is still left out of the saved data.